The shot update code is cluttered with explicit casts that the compiler already does implicitly, such as turning an integer millisecond count into a float before a float division. This makes the arithmetic harder to read. The goal is a tidy-up with no change in game behaviour.

Both `Update` methods here compute `seconds` by casting `gameTime.ElapsedGameTime.Milliseconds`, an int, to float and dividing by `1000.0f`. Because the divisor is a float literal, C# already promotes the int to float, so the cast adds nothing. Dropping it gives exactly the same value, and `time` keeps accumulating as before. I am deliberately not switching to `TotalSeconds` here. That would change how long frames are measured, which is a behaviour change and belongs in its own fix, not in a cast cleanup.

The one edge to watch is the divisor. It must stay the float literal. If it ever became the integer 1000, the division would truncate to zero. The same cleanup applies across the project, including the robo movement, collision, rotation and `Atan` argument code. A test should check that typical frame times, for example 16 ms, still give the same `seconds` value as before.